The control panel registration code names its two category objects `cpciCategoryMy` and `cpciCategoryMe`, which say nothing about which one is the area-level entry and which is the category-level entry. That makes the registration hard to read and easy to mix up when editing. Please give them names that reflect their role, with the registered categories and pages behaving exactly as before.

Right now the method builds two ControlPanelCategoryInfo objects. One is built from `cpcArea` with the id "httZipArea" and is held in `cpciCategoryMy`. The other is built from `cpcCategory` with the id "httZipCategory" and is held in `cpciCategoryMe`. Both are registered, and then the same ModulePageInfo is registered under each by `.Name`. The suffixes "My" and "Me" don't tell you which object wraps the area and which wraps the category. Someone editing this could easily pass the wrong one to RegisterPage. So I'm renaming them `cpciArea` and `cpciCategory` to match the values they are built from.

This is only a rename of local variables. The constructor arguments, the order of the RegisterCategory calls (category first, then area), and the order of the RegisterPage calls (area first, then category) stay the same. The pairing of each name with its category object is also unchanged. The existing comments still hold, because both categories are still registered before any page is added. Nothing outside this method refers to these locals, so nothing else needs to change. A test of this code would only need to confirm that both category ids are registered and that the httpZip page appears under both.